The localisation test for the menu and its exit dialog repeats the same three steps for every language: set the system language, open the app as Android, then press Escape and capture the screen. As more languages get checked, this copy-pasted setup gets noisy and easy to get subtly wrong. Each language check should be a single clear step that yields the menu screen with the exit dialog open.

Today the test saves the current LANG value and, inside a try block, sets LANG to "fr_FR.UTF-8", calls Open(RuntimePlatform.Android), and runs "key Escape" followed by "screen" to get the French output. It then does the exact same thing for "nl_NL.UTF-8" to get the Dutch output. Only the locale string and the name of the result variable differ between the two blocks. The assertions, such as LocalLogo "Piano et Batterie" and the Oui/Non labels for French, or MainLogo for Dutch, are what actually matter to a reader. The setup hides them.

I'll pull the three steps into a small static helper, MenuIn(lang), placed next to Run and Answer, that returns the screen dump. I'm deliberately leaving the save/restore of LANG in the test's try/finally rather than moving it into the helper. Restoring after every call would be wasted work, and the outer code already restores once at the end. Behaviour must not change: the same environment variable, platform, and command sequence run in the same order, so the existing assertions should pass unchanged. The helper mutates process environment, which I'll note in its comment-level description only by naming what it returns.